When the pointer moves over a form field, such as a text field being edited, the page view keeps its usual cursor. PDFium knows which cursor the field wants, but that request never reaches the viewer. Form fields should show the right cursor, for example a text cursor.

Right now the form-fill info struct types SetCursor as a plain IntPtr alongside Release, Invalidate, SetTimer and the rest. PdfForm allocates the struct zeroed and fills in only OnChange, GetPage and GetCurrentPage, so PDFium's cursor callback is null and the request goes nowhere. I'll give SetCursor a real signature, an unmanaged Cdecl function pointer taking the info pointer and an int kind. I'll keep it in its slot between OutputSelectedRect and SetTimer so the layout still matches what PDFium expects. The other callbacks stay IntPtr, since none of them is needed yet.

On the managed side, a static UnmanagedCallersOnly SetCursor finds the form through Of(info) and raises a CursorRequested event carrying PDFium's kind. DocumentEditor subscribes in the Pdf setter and forwards the kind to Canvas?.EditorCursorChanged. Canvas may be null, or set only later, so the handler reads Canvas at call time. A test should open the one-field form PDF, focus the field with a click, move the pointer over it, and check that the canvas is asked for cursor kind 3.